The equation display strings come out wrong in two cases. When a polynomial's highest coefficient is zero, that term is skipped, but the next term still gets a joining "+ " or "- " as if something came before it. This happens in both the numeric form and the generic lettered form. Separately, the five-coefficient logistic equation with the 1/x transformation applies the inversion twice and shows 1/(1/x). The four-coefficient form does not do this. These strings are shown to users, so each equation should read correctly, with no dangling operators and no double inversion.

In the numeric polynomial builder, coefficients are walked from the last index down. The prefix for a term is chosen by testing whether i equals coefficients.Length - 1. A negative first term gets "-" with no space and a positive one gets nothing, while every later term gets "- " or "+ ". Zero coefficients are skipped, though. If the top coefficient is zero, the index test never matches a written term, so the first term that does appear gets a leading "+ " or "- ". The generic builder has the same flaw: its empty-versus-"+ " choice is keyed to the same index test, and it keeps signs inside the dictionary values.

The real question is whether anything has been written yet, not the position in the array. In the numeric builder I'll keep a boolean that starts true and becomes false once a term is appended to fDisplay. It has to flip only on the path that actually writes, so skipped zeros leave it true. I could instead search for the highest nonzero index before the loop, but that repeats the skip logic and could drift from it. In the generic builder, alphabetCntr already advances as letters are handed out to written terms, so alphabetCntr == 0 means nothing has been emitted. I'll use that rather than adding a second flag. I still need to confirm that it increments only for written terms and only after del is computed. Trailing-space behaviour stays as it is.

For the logistic strings, the four-coefficient path with xTransformation 2 already renders x as "((1/x))/3" in tests, which suggests xFunc already carries the inversion. The five-coefficient numeric and generic paths wrap it in another "1/", producing 1/(1/x). Dropping that extra "1/" so both paths just parenthesise xFunc makes them consistent with the four-coefficient output.

Tests should pin the five-coefficient logistic strings with transformation 2 in both forms, expecting "(((1/x))/3)" and "(((1/x))/c)". They should also cover a polynomial whose highest coefficient is zero, for both a positive and a negative first written term, in both the numeric and generic builders. The expected results should start directly with the first written term and have no leading operator. I'd also run the existing polynomial cases, such as {2, 0, -3}, to make sure skipping a middle zero still joins terms with "+ " or "- " as before.